When an IMAP attachment request names a file that the message doesn't have, the text and binary attachment tables fail in an unclear way. Both should report plainly that the named attachment was not found, so that users can tell a wrong file name from a connector fault.

Both MessageDownloadAttachmentAsText and MessageDownloadAttachmentAsBinary look up the attachment with FirstOrDefault on FileName and then go on without checking the result for null. When no name matches, att is null, and the later use probably throws a NullReferenceException. That hides the real cause, which is a wrong or missing attachment name. I'll add a null check right after the lookup in each method and throw APIConnectorException with the message "Attachment <name> Not Found". The check has to come before any other work. In the binary path that includes the Preview environment branch, so a missing file is reported the same way in every environment.

The binary method is an instance method, so I'll pass this to the exception constructor, matching how that class is probably used there. The text method is static, so it uses the message-only overload. Matching stays an exact FileName comparison, as it is now. The test should run both tables against a file name that is absent, for example other.txt, and assert the exact message "Attachment other.txt Not Found". The existing notes.txt cases should keep passing.